The completion callback for the upward fly-over tween names its parameter `obj`. That generic name hides what the value is: the object being tweened, which the downward tween then moves. Readers of the star game code want this parameter named for what it holds, so the flight logic is easier to follow. Behaviour must not change.

Right now the completion handler on `upwards` takes a lambda parameter called `obj` and passes it straight to `GoKitLite.instance.localPositionTo`. That call starts the fall: it moves to local y `-verticalMovement` over `flyOverTime / 2f` with a quadratic ease-in, and its id goes into `verticalDownFlyingTweenId`. So the parameter is the tween's target. I'm renaming it `target` to say that. The rename stays inside the lambda. Nothing outside it refers to the name, so the tween setup, the easing, the duration and the stored id all stay exactly as they are.

I'm doing a similar cleanup in a related file, where a foreach loop variable `obj` becomes `trialObject`. I'm not building any shared helper. This is naming only. No new test is needed beyond confirming it compiles and that the fly-over still rises and then falls as before.